While it verifies a firmware zip package, the update code opens the package manifest to read it and never closes it. The file stays locked after verification, so later steps that reopen or clean up the extracted files can fail. The manifest should be released once it has been read.

Right now the verification step creates a FileStream on manifestFile with FileShare.Read and passes it to the XmlSerializer to get packageManifestVerify. It never disposes the stream. The handle lives until garbage collection, so later work on the same file can hit a sharing violation. A FileStream variable is already declared in this scope. I could close it by hand after Deserialize, but a using block around the assignment also releases it when deserialization throws on a corrupted manifest. That is exactly the failure case this verification exists to report, so it matters. A related spot in another file already reads the manifest inside a using block, and this matches it.

Reading cbTwoBaseFiles into isTandemSystem stays after the block, because the deserialized object does not depend on the stream. Deserialize can return null through "as", and this leaves that case unhandled, so it still needs a look. A test should verify a package and then confirm that manifestFile can be opened for write or deleted right away.